When an exception is caught in the LdAddon error handler, building the "Line :" part of the error message can itself throw. It then hides the real error. The handler should report the line number from the stack trace reliably, for traces of any length.

Right now the handler first checks that "Ldlibrary" shows up in the stack trace. It then takes everything from the first "line" plus 6 characters and passes it to Convert.ToInt32. That only works if the number is the very last thing in the trace. A multi-frame trace has more text after the digits, so the conversion fails inside the catch block, and gcErrormessage never gets set. The offset is also fragile. "line" plus 6 skips one character past "line ", so even a single-frame trace can lose its first digit. The same substring pattern, with different search strings, appears in several other handlers (Ldcommon, financialsummary, financialstatement), so all of them need the same fix.

Fixing the offset would not be enough, because the length problem would remain. Instead I'll match "line (\d+)" and convert the first capture group through Conversion.Val. If nothing matches, Val returns 0 rather than throwing, and 0 is also lnLineNum's default. The outer "Ldlibrary" check stays as it is. Tests should cover a multi-frame trace, confirming the first frame's number is reported, and a trace with no line numbers, confirming the result is 0 with no exception.